When native code calls into a managed implementation of IExtraFolderPropertiesRegistrationResult through its ABI vtable, the slot order is wrong. The ExtendedError getter is missing from the table, so a caller asking for the extended error reaches the PreviousRegistration getter instead, and any later slot falls outside the table. The vtable should expose all three properties in their interface order so the native side gets correct results.

The static constructor of the ABI IExtraFolderPropertiesRegistrationResult type allocates room for the IInspectable vftable plus two extra pointers. It fills slot 6 with Do_Abi_get_Succeeded_0 and slot 7 with Do_Abi_get_PreviousRegistration_2. A Do_Abi_get_ExtendedError_1 method already exists in the class, taking a global::ABI.System.Exception* out parameter, but it is never placed in the table. The numeric suffixes 0, 1 and 2 line up with the interface's member order, so ExtendedError belongs at slot 7 and PreviousRegistration at slot 8. As the table stands, a native caller of get_ExtendedError reaches the PreviousRegistration handler. That handler writes an IntPtr where an exception ABI struct is expected, and a call to the real slot 8 reads past the allocated memory.

My fix sizes the allocation for three extra pointers, puts ExtendedError at index 7 with a delegate type that matches its Exception* signature, and moves PreviousRegistration to index 8. I am keeping the existing handler rather than writing a new one. I should also check that other projected interfaces produced the same way don't have the same gap. A test should get the interface pointer for a managed implementation, call each of the three getters through the native vtable, and confirm Succeeded, ExtendedError and PreviousRegistration each return the value that was set.